On the batch-scanner slip form (frmMakeBillDataBrief), choosing each business type (I, T, T1, S, P) should select that type's tab and show only its header rows. Refresh should then fill that tab's grid. F4 should tick every row. Today not every type's tab is laid out properly.

In InitializeComponent the designer creates layout tables through uLayoutTable7, next to the warehouse finders and customer searches, but two more containers are needed for the remaining tab content. I am adding uLayoutTable8 and uLayoutTable9 the same way as the others, with this.components, so they follow the existing ULayoutTable pattern instead of placing controls by hand. Their field declarations, BeginLayout/EndLayout calls, docking and Controls.Add wiring in the rest of the designer still need a look so the tables are actually parented. The form class also changes. m_CheckedAll starts as true. OnLoad runs Control_Init outside design mode, OnShown focuses ucDateBetween1, and F4 calls SelectAll. Each handler reports errors through UMessageBox.

A test should open the form on I and then choose each type in order. It should assert that uTabControl1.SelectedTabPageIndex equals the type's position in I, T, T1, S, P. For I, T, S and P it should check which of rows 1 to 4 in uLayoutTable1 have a height above zero. S needs warehouse W01 set before refresh. After refresh, that type's grid must have rows.